In the hydrodynamic-mass section, the shell mass is computed through a local alias `r_` that only copies `rhow`. It adds nothing and makes the formula harder to trace back to the steel density. The expression should use the density directly, and results must stay the same.

The block that computes the liquid hydrodynamic masses starts by declaring `r_` and assigning it `rhow`. That alias is then used once, in `mr`. There `mr` is the shell density times the mean thickness `spessore_calcolomedio` times the lateral area 2πRH, plus `RoofMass`. The short name hides which density is meant. Because `ms` sits right beside it and uses `pw` for the liquid, the mix of names invites a mix-up between the two densities. The cleanest fix is to drop the alias and write `rhow` straight into the `mr` expression.

The value is unchanged because `r_` was a plain copy. I still need to check the rest of the method for any later use of `r_` before I delete it, or it won't compile. A regression test should pin `mr` and the downstream `mi` and `mc` to the values the current code gives for a sample tank.